In the bacteria spawning loop, the randomly picked spawn location is held in a variable named `prefab`, though it is a spawn point and not a prefab. This misleads anyone reading the code. Rename it so the name says what it holds, with no change in behaviour.

Right now the loop instantiates each entry of `bacteriaPrefabs` and picks a random index into `spawnPosition`. It stores that entry in a local called `prefab`, copies its position, rotation and localScale onto the new bacteria's transform, and then removes that index so the point is not reused. The real prefab is `bacteriaPrefabs[i]`. Calling the spawn transform `prefab` too makes the three assignments read as if they copy from the prefab, which is wrong and easy to get wrong when editing. Renaming it to `spawnPoint` fixes that. It shares the `spawn` prefix with the list name `spawnPosition` and says what the value is.

The variable is local to this loop, so nothing else depends on it. Only its declaration and the three uses change. This fits a wider cleanup of misleading names: `collider` becomes `collision`, `swith` becomes `toiletSwitch`, and `originPhysics` becomes `originGravity`. Behaviour stays the same. The random pick, the transform copy and the RemoveAt all keep their current form. The existing check is enough: bacteria should still appear at distinct spawn points with the same placement, rotation and scale as before.